The weather and clock control has two display bugs. The hour digits show 24-hour time even though an AM/PM label sits beside them, so 3 PM reads "15 PM" and midnight reads "00 AM". They should show 12-hour time, with midnight and noon as 12. Also, Japanese text in the weather string is not given the same sizing as Korean and Chinese, even though it should be.

The clock passes now.Hour straight to DigitalConvetImage. That method splits a value into a tens image and a units image, so it expects something from 0 to 99. As a result, the digits run from 0 to 23 while the label next to them says AM or PM. I want the 12-hour value 1 to 12, with both 0 and 12 showing as 12. The simplest form is (now.Hour + 11) % 12 + 1. Checking it: 0 gives 12, 12 gives 12, 13 gives 1, 11 gives 11, 23 gives 11. I prefer this one-line expression to an extra branch that special-cases 0. Single-digit hours still show a leading zero, so 1 o'clock becomes "no0" and "no1". The comment on DigitalConvetImage should now say hours are 1 to 12.

The font-size check compares App.strCurLanguage with == to a list of codes. Japanese is written as "ja-jP", which can never match "ja-JP", so Japanese falls through to the length test like any Latin-script language. Fixing the spelling is enough. The language loading elsewhere is being reworked at the same time, and that code matches merged dictionary paths by a lowercase "language" substring, so I should look at where strCurLanguage gets its value. A test should check the hour digits for 0, 11, 12, 13 and 23, and check that ja-JP takes the same sizing branch as ko-KR.